Saving a user's settings (language, time zone and password) does not give the portal pages a clear outcome for each way the save can go wrong. Callers need to know whether it worked and, if not, why, so the user sees the right message.

PortalsManager is a RuntimeListManager with constructors built from a provider name and connection string. It has no type that names the possible results of a user-settings save. A plain success flag cannot tell the page whether the language update failed, the time zone update failed, the old password did not verify, creating the new password failed, the new password is outdated, or it is too short. Exceptions are too heavy for outcomes like a short password, which are normal user input. I will add a public enum nested in PortalsManager, next to the code that will return it. Success is zero and each failure has its own value.

I am pinning the numbers explicitly. Pages or scripts may pass or compare these codes as integers, so reordering the members must not shift their meaning. The save routine and its callers probably still need to return and map these codes, and I will look at them next. A test should fix each member's numeric value, with Success at 0 and NewPasswordIsTooShort at 6.